Items in the market can only be bought with coins today. Affordability and payment both look at the coin price and nothing else. Some items are priced in gems, and others in the game's newer currencies. For those items the gem or currency price is ignored and the purchase is checked and charged in coins, which gives the wrong result. An item should be paid for in the currency it is actually priced in. Gems come first, then the game's currencies, and coins only when the item has neither price. The affordability check must agree with what is charged.

Right now the item wrapper exposes only CashCost. CanPurchase returns false for an invalid item or one no longer on sale. Otherwise it asks CurrencyManager whether the user can afford CashCost in CurrencyType.Coins. Purchase is CanPurchase followed by SpendCurrency of CashCost in coins. The item data carries more than that, namely a favorCost and a currencyCost, but the wrapper never reads them. A gem-priced or currency-priced item therefore is checked against and charged coins.

I'll add a FavorCost property that reads _item.favorCost and is 0 when the item is invalid. I'll also add a CurrencyCost property that builds a cost from _item.currencyCost through GameCurrencyCost.CreateGameCurrencyCost. When the item is invalid it passes null, so the resulting cost reports not valid and the check can fall through. Other code probably still expects the coin price under an older name, so I'll add LegacyCurrencyCost, which simply returns CashCost.

Both CanPurchase and Purchase use the same order. A positive FavorCost means gems. Otherwise a valid CurrencyCost goes through CheckIfUserCanAffordAll and SpendAllCurrency. Otherwise the item is paid in coins as before. Purchase still calls CanPurchase first, so the check and the charge cannot disagree. I keep this branching on the item rather than sending everything through the multi-currency path. Coin and gem items have no currency cost to build, and the existing coin path keeps working unchanged. I need to confirm that CheckIfUserCanAffordAll and SpendAllCurrency exist on CurrencyManager and take an ICurrencyCost.

Tests should pin down the priority order. An item with both a gem price and a coin price should spend only gems. A currency-priced item with a zero gem price should spend every currency in its cost. A plain item should still spend coins. An invalid item should report zero for both new prices. A user who lacks gems should get false from Purchase and be charged nothing.